The test runner's simulated drag only presses, drags and releases on the source object. It never tells the object under the release that something was dropped on it. Drop targets, such as the item-building table's base and material zones, therefore never react. A drag should end the way NGUI's does, so tests can drive drag-and-drop screens.

Runner.Drag takes a source and a target. It sends OnPress to the source, then OnDrag with a small delta. It sets UICamera.lastHit to the target's collider and sends OnPress false to the source. NGUI's real touch handling also sends OnDrop to the object the touch is released over, with the dragged object as its argument. The runner skips that step. Components that only act on OnDrop, which is probably what BaseZone and MaterialZone on the item-build table do, never see the item arrive.

I'll send OnDrop to the target after the release, passing the source GameObject, with DontRequireReceiver like the other messages. I skip it when source and target are the same object, since dropping something on itself has no drop target. The comment gets updated to list the extra step.

The item-building test should pin this down. Dragging a slot's item onto the BuildUp base should update the price label to 10000. A material of a different star should be refused. Three materials should then allow the build. Synthesis should work the same way with a base and two materials.